Comparing two trigger bus objects for equality gives the wrong answer when their error or KCE-changeable lists do not have exactly one entry per line. Two objects with identical lists are reported as different, and lists of mismatched length can cause indexing failures. Equality should depend on the contents of these lists.

The equality check first confirms that several per-line collections on this object have a count equal to m_numOfLines. It then loops over the lines and compares each entry with the one at the same index on another_tb. Errors and KCEChangeable are treated the same way, but they probably do not always have one entry per line. If either has a different count, two otherwise identical objects compare as unequal. Also, the loop only checks this object's counts, so a shorter list on another_tb can throw an index error.

I'll drop the count requirement for these two lists and compare each one whole against another_tb's with SequenceEqual. That compares both length and element order, and it uses element equality. Other lists such as TriggerOwners and TriggerResvData stay checked per index because they really are per-line. I need to confirm System.Linq is imported. A null list would throw either way. A test should cover matching lists whose length differs from the line count, lists of different lengths, and lists that differ in a single element.